Several subsidy rules for Syverex, Sydano and Niederösterreich either go wrong or have no test guarding them. For Syverex, a household above the income limit must show no monthly burden on Kleingarten and Pachtgrund loans. Loan timelines must end with the loan's term. The THEWOSAN extra grant may count only when ticked. A typed monthly instalment must survive reopening the page. For Sydano, the old-house loan, the large-household base amounts, the new-build area and stored page entries must come out right. For Niederösterreich, photovoltaic caps must not reduce the solar grant. Advisers rely on these figures.

The Bundesland subsidy tests in this file work by reflection. They build a Beratung through the fixture with a monthly income, pick a Stichtag and a Vorlage by name, and set and read members with Set and Get. Seite opens a page the way the dialog does. Field fetches a control by name. I am adding cases in this same style next to the existing Syverex, Sydano and Niederösterreich tests. The other test classes for Steiermark, Syverex pages and the loan text box use the same pattern, so a different style would make no sense here.

For Syverex, the rule is that above the income limit there is neither a repayment nor an annuity grant. With 10000 a month, two persons and a bank loan of 50000, GetMtlGesamtbelastung must be 0. I check this on Vorlage_17 of Stichtag 3 and Vorlage_26 and _27 of Stichtag 4. For the timelines, the Eigenheim Vorlage_24 has five repayment-free years and then 25 years of rates, so 360 months. Pachtgrund Vorlage_27, with a bank loan and a rate of 300, runs its 15 years, so 180 months. The THEWOSAN Vorlagen (_22 with OekoVorlage_2, and _30 with OekoVorlage) must show no one-off grant from building costs alone. Exactly one grant should appear once Zusatzfoerderung is ticked.

The Kleingarten instalment case needs care. A typed Rueckzahlungsrate of 123.45 must show in tbRuckzahlungFinanzTyp when the page opens and must remain on the Vorlage. Setting it back to 0 should make the field show GetRueckzahlungFinanzTyp, rounded to two places away from zero. That rounding is what the companion Syverex page test expects too, so I compare against the rounded value rather than the raw one.

For Sydano, the old-house loan of Vorlage_7 is half the eligible purchase price, capped at the base amount. It is then halved again when the energy index is above 72. The boundary matters: at exactly 72 the loan is not halved, and at 85 it is. With a price of 200000, half is 100000, so a loan strictly below that proves the cap applies. For the base tables, five persons with 4625 a month (55500 a year) in Stichtag_1 should reach the last step, 15000. In Stichtag_2, five and six persons at 18000 should both get 40000. The six-person row is the likely gap. New builds in Stichtag_4 add 10 m² per person above four. Six persons therefore count 130 plus 20, so 150 m² at 590.

The page-opening theory covers six value pairs. In each, an input and a stored value are set, the page is opened, and the stored value must come back unchanged. The pairs are a hand-entered district-heating grant, a second renewable cost, a loan amount, a per-building energy index, and a supplement when the Gebaeudeteil or energy index is not the first. Get may return int or decimal, so I compare through Convert.ToDecimal.

For Niederösterreich Vorlage_20 in Stichtag_5, the solar grant is 1000 within 30 % of 10000. Photovoltaics are 500 within 50 % of 2000, giving a total of 1500. Ticking an air conditioner at 300, within 30 % of 2000, must raise the total to 1800 and never lower it. The production fixes for all of this live in the Bll and page classes. Those still need a look, and these tests are what should pin their behaviour down.